The lobby tests have a private helper that boots from the intro scene into the lobby. The new chest tests need that same path, and one of them needs to arrive as a new user whose lobby chest and play tutorials are still pending. The helper should be shared across test classes and cover both cases.

Today `run_to_lobby` is a private static in LobbyTests. It sets the "TUTO" and "PlayTotorial" prefs and loads IntroScene. It then waits up to 20 seconds for OutGameTemp to become active with `OutGameMgr_Temp.inst_` set, `ui_battle` visible and no `SystemMsg` showing. ChestTests can't reach it, and copying it would drift. So I'm moving it into the TestEnv base as a protected static and deleting the LobbyTests copy. LobbyTests still calls it with the same name.

The helper also never sets "Chest1Tutorial". I think that means the chest tutorial could start up in the lobby and get in the way of tests that tap chest slots directly, though that needs checking. I'm adding a `_new_user` parameter that defaults to false. "TUTO" is always set. Only when `_new_user` is false does it also set "PlayTotorial" and "Chest1Tutorial".

With `_new_user` true, the chest tutorial test can check that `ChestUITutorial.inst_` appears after a short run. It can also check that the tutorial sets "Chest1Tutorial" to 1. The wait condition still holds in that mode, assuming the tutorial overlay doesn't hide `ui_battle` or raise a `SystemMsg`. That assumption is worth confirming. The existing lobby tests should pass unchanged with the default.